When a bitmap symbol added through the Custom palette is dropped onto the drawing, the property editor does not show it as the selected object. Dropped bitmap symbols should be selected and editable in the property editor like any other drawing item.

When the selection changes, the code builds an array of objects for the property grid. It decides which items go through the hosting control's PT by checking whether the item's type has Node as its immediate base class. It then casts the item with `as ControlNode`. That test asks the wrong question. A bitmap symbol is probably a direct subclass of Node without being a ControlNode, so it enters the hosting branch, the cast gives null, and it never reaches the grid. A ControlNode reached through a deeper class chain would also be skipped, because its BaseType is not Node.

I will test for what the branch actually needs, which is whether the item is a ControlNode. The cast then always succeeds. Symbols and everything else fall through to the existing handling: a symbol shows its own PT, and other items go to the grid as they are. I will also update the comment to match. The test should add a bitmap to the Custom palette, drop it on the drawing, and check that the editor's grid holds that single BitmapNode.